The event args used to ask the designer to open an environment web page carry the page address as plain text. Some callers already pass a `Uri`, and it gets flattened back into a string. Handlers then have to re-parse it and can't tell a missing address from an empty one. The address should travel as a real `Uri` from the raiser to every handler.

Today `OpenLuaEventArgs` stores `URL` as a string. It has a string-taking constructor for opening an environment page, plus a second overload that accepts a `Uri` and forwards it through `this(...)`. That overload turns a null `Uri` into `string.Empty` and otherwise uses `url.ToString()`. So the typed value is lost at construction, and null and "no address" collapse into the same empty string. Handlers that need to navigate probably build a `Uri` again from that text, which is redundant and can fail on malformed input.

I'll make `URL` itself a `Uri`. The main constructor will take the `Uri` directly, and the forwarding overload goes away, because keeping both string and `Uri` entry points would just recreate the lossy conversion. A null `url` will now stay null rather than becoming empty, so handlers need to null-check instead of testing for an empty string. That is a behavioural difference worth verifying in each consumer. Every site that raised the event with a string, and every reader of `URL` that treats it as text (concatenation, `string.IsNullOrEmpty`, passing it to a browser control), needs updating in the other files. Note that `l2cUrl` stays a string, which is left as it is. A test should check that a given `Uri` comes back unchanged from `URL`, that null stays null, and that the other fields are set as before.